The edit controller for procurement contracts in the Tendering area no longer builds. ProcurementContractEditControllerGenerated is split across several source files, and each piece declares its own copy of the area-name constant and the AreaName and ControllerName overrides. Several view-element fields are also declared more than once, and one piece is not marked partial at all. The class should compile as one type in which each member is declared once. AreaName must still return "Tendering" and ControllerName "ProcurementContractEdit", so routes and triggers keep working as before.

Every piece of ProcurementContractEditControllerGenerated inherits from ProcedureDocumentControllerBase<ProcurementContractEditModel>, and most of them repeat the same boilerplate. That boilerplate is a private AREA_NAME constant set to "Tendering", an AreaName override, and a ControllerName override returning "ProcurementContractEdit". In this file I also find fields such as _tblExternalIntegrationTable, _rdbgAwardNoticeExtInternationalIntegrationRB and the formalization row and cell fields. These are probably declared again in a sibling piece. C# merges partial declarations into a single type, so each repeated member is a duplicate definition. The one piece declared as a plain "abstract class" also conflicts with the partial pieces. The cause is that each generated section was written as if it owned the whole class.

In this file I drop the AREA_NAME constant, both overrides, and the fields that are declared elsewhere. I keep the fields that only this section owns, such as the international-integration row and cells and the formalization label. I don't rename the repeated fields or split the pieces into separate classes. Views, initializers and the concrete ProcurementContractEditController most likely refer to these exact names and expect one class. Several comments say triggers build their action route from AREA_NAME and that the click trigger repeats the controller literal. So exactly one AREA_NAME and one pair of overrides must survive in some piece, with the same values. A private const in one partial part is visible to every part, so triggers in this file still resolve it. I still need to confirm which piece keeps these members. I also need to check that every field I remove here really is declared in another piece, so nothing ends up undefined. The other pieces need the same cleanup, and the non-partial declaration needs the partial keyword.

The first check is that the project compiles. After that, a test should confirm that AreaName returns "Tendering", that ControllerName returns "ProcurementContractEdit", and that trigger routes still point at Tendering/ProcurementContractEdit.